Boundaries made up of several polygons come out wrong: only the last polygon survives on the boundary's shape layer, so multi-part field boundaries lose geometry. Separately, when matching a crop, the last recognised commodity wins instead of the first. Boundaries should keep every polygon, and crop matching should stop at the first commodity that resolves to a crop.

Right now the boundary conversion builds a new DefPolygonShapeLayer with a GeographicProjection inside the loop over polygons from boundaryTAFM. On every pass it reassigns boundary.SpatialColumns and boundary.ShapeLayer. Whatever the first polygons wrote goes into layers that are then thrown away, so only the final polygon's geometry stays attached. I move the layer creation, the projection setup, the CreateSpatialColumns call and the ShapeLayer assignment to just before the loop. That way all polygons add to one shared layer. The per-polygon nameIndex reset stays inside the loop. A single-polygon boundary behaves the same as before. For the edge case of an empty polygon list, the boundary now still gets an empty layer and columns, where before it got none. That seems preferable, but downstream code that checks ShapeLayer for null probably deserves a look.

In the crop lookup, the loop over commodityQuery keeps overwriting referenceCommodity, and also gs3Crop, which ends as whatever the last item returned, possibly null. Breaking on the first non-null TextToGSCrop result makes gs3Crop and referenceCommodity agree and picks the first match. Tests should convert a two-polygon boundary and check that both appear in the layer, and should check that with two mappable commodities the first is chosen.